In the window that hosts several workbook grids for branches and reducers (W1, W2, R1), dragging a resize bar does not reliably resize the grid directly above it. The handler only works when the bar sits inside a plain Grid, and it always picks the first workbook grid in that container, so a lower bar resizes the wrong grid. The prefix argument at the branch and reducer grid setup calls is also named inconsistently with the shared helper. Each bar should resize its own grid, in any panel.

Today WorkbookGridSupport.ResizeGrid returns early unless the thumb's visual parent is a System.Windows.Controls.Grid, so a bar inside a StackPanel or DockPanel does nothing. When it does find a parent, it takes the first child that is a WorkbookGrid or WorkBookGridResult. With more than one workbook grid in the same container, every bar resizes that first grid. I'll accept any Panel as the parent and look only at children before the thumb: take children up to grid.Children.IndexOf(thumb) and choose the last workbook grid among them, which is the one just above the bar. If nothing precedes the thumb, the existing null check returns.

One edge case: Take counts after OfType<FrameworkElement>, while IndexOf counts all children. These only line up if every child before the thumb is a FrameworkElement. That is probably true in these layouts, but it needs a check. Layouts that put a bar above its grid would now resize the grid before the bar, so the XAML should be checked for that.

While in the shared helper, I'm renaming typePrefix to tabPrefix in the setup methods, since the value is a per-tab prefix such as "bran" or "redu". The setup calls in this window pass it by name, so they move from defaultPrefix to tabPrefix. Other callers using the old name need a look. I'm also dropping unused OBLELIX usings here. A test should stack two workbook grids, each with a thumb, inside a StackPanel. Dragging the second thumb must change only the second grid. A thumb placed first must be a no-op.